When a unique per-process test database name is generated from a connection string, every occurrence of the old database name gets replaced. That includes matching text in the server or user name. Only the Database value should change, so other connection settings stay intact.

The method pulls the database name out with GetDatabaseFromConnectionString and builds a new one with GetUniqueNameAppendedWithProcessIdAndTimeStamp. It then calls Replace on the whole connection string. The existing comment already says this is wrong. If the server, user, or any other value contains the same text as the database name, that value gets rewritten too, and the resulting connection string points somewhere unintended.

I'll split the string on ';' and take the key before the first '=' in each entry. When the key equals "Database" ignoring case, I rebuild that entry as key=newName and then join the entries back with ';'. The key is compared as written, so whitespace around it would stop a match. Synonyms such as "Initial Catalog" also aren't handled here, and I still need to check what GetDatabaseFromConnectionString accepts. A trailing semicolon produces an empty entry that simply passes through. Tests should pin that a server name containing the database name stays unchanged and that a lowercase "database" key still gets updated.